The viewer code has several misspelled identifiers. The right-hand XPS viewer's backing field is spelled "Rigth". The slave model's method for loading an earlier version is spelled "LoadPreviosVersion". Related names in the comparable slave model are also misspelled, such as the document index field, a listener variable and the compare-manager getter. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In this view model, the right viewer pane is stored in `_xpsViewerRigth` behind the correctly spelled `XpsViewerRight` property. The two handlers that react to document selection and to toggling compare mode both call `LoadPreviosVersion` on the `ExternalViewerComparableSlaveModel`. They pass the file path and the master's `CurrentDocIndex`. None of this is a functional bug. It is only misspelling, but it spreads across types. The method name, for example, appears in a doc comment in the slave model as well as at these call sites. I will rename the field to `_xpsViewerRight` and the method to `LoadPreviousVersion`. In the slave model I will also fix `_currentDocumnetIndex`, `lisenter` and the `GetCompareMangerInstance` call together.

Renaming the method alone would break the build, so every caller and declaration has to move in step. That includes the doc comment on `ReloadCurrentFile`. The compare-manager getter is defined somewhere else, so the holder class needs the same rename, and I still need to check it for any other callers. I will search the whole solution for any remaining old spellings, including XAML bindings or reflection-based lookups that a compiler would not catch. The public property `XpsViewerRight` keeps its name, so bindings to it are unaffected. There is no new behaviour to test. A successful build, plus the existing compare-mode behaviour of loading the previous version into the right pane at the current index, is what needs to hold.